The campfire tests only cover generic campfire skills that create or consume materials. Nothing checks a generic skill whose action recruits, such as a "call for help" skill. Playing one should bring a new adventurer into the run's party and into the campfire's members. The camp's UI scaffolding in the tests also has exactly three follower spots and three action containers. That leaves no room for a fourth character joining mid-night. I want test coverage that pins down the recruiting behaviour end to end, so regressions in recruiting from the campfire are caught.

The test fixture builds the campfire sub-scene by hand. For each index it creates a spawn spot with a follower child and a matching actions container in the combat UI. That loop runs three times today, which matches a party of three heroes. The helper that makes a one-step skill prefab is called materialsSkill. Its comment says it gives or takes materials of the run. Both existing uses are material actions: CONSUME_MATERIALS for the thieves event and CREATE_MATERIALS for the forage skill.

I want to cover eActionTypeNotCombat.RECRUIT played from the campfire as a generic skill. The helper already takes an arbitrary action, material and amount, so it can build a recruiting skill without changes. Only its name and comment are misleading. I'll rename it to actionSkill and describe it as a skill whose one step does one action outside combat. Then I'll update the two existing callers. That seems better than adding a separate recruit-specific builder, which would duplicate the prefab setup. For the recruit I pass emItem.None and 0, since the material fields don't matter for that action.

A successful recruit adds a fourth character. Campfire setup probably places each member at a spawn spot and wires up an actions container per member. With only three spots, the new member would likely index past the end and throw. So I'll raise the loop bound to 4 so the scene has a spot and container for the recruit. I still need to check how Campfire actually lays out members when one joins, but a fourth slot is the minimal accommodation.

For the test itself, I start a night with the recruiting skill as a generic campfire skill. Next I build a ranger hero entity and give it a class value. The class is set via a cast, (eAdventurerClass)2, because I don't want to depend on an enum member name here. I add that class to SaveDataProgression.m_aeClassesUnlocked. The recruit pool in RecruitManager will probably filter by unlocked classes, and an empty result would make the test meaningless. The candidate is an inactive Adventurer pointing at that entity, and it becomes the sole entry of m_aoRecruitItems, so the pick is deterministic.

The test clicks the first campfire action of the first container, which is the same entry point the forage test uses. The assertions pin down four things. No engine-loop exceptions are raised. SaveDataRun.m_aoCharacters grows to 4. The new last character's prefab ID is "hero_ranger", which ties it to our candidate rather than any other hero. The campfire's m_aoMembers also reaches 4, so the camp and the saved party agree. I don't assert that generic action points decrease. The forage test already covers that, and this skill's point cost isn't set here.

Like the forage test, the new one resets NodeInfo.NodeInfoMap to null at the end so static state doesn't leak into other tests. The forage test needs no other change. The thieves event still works after the rename because its call is updated and the helper's parameters are unchanged.